When a DTM's data information is read from the project XML, only the first DtmItemInfo and the first DtmItemInfoGroup inside a DtmItemInfoList are picked up. The same limit applies inside every group, so each nesting level keeps at most one item and one subgroup. Devices that describe several data items or several groups lose everything after the first one, and the resulting DeviceDataItems is incomplete. Every item and every group at every level should be read. The existing ordering should stay: at each level, items come before groups. The parallel DTM item list parser needs the same fix.

Right now ParseDtmItemInfoListElement makes one GetElement call for "DtmItemInfo" and one for "DtmItemInfoGroup" and passes each result on once. The two group parsers do the same. One adds the finished DataGroup to dataInfo.DeviceDataItems and the other adds it to an FdtList<DataItem>. Each fills a local dataInfoItems from a single item and a single subgroup, then recurses. The comments state this outright: "each level holds at most one item and one subgroup". GetElement returns only the first matching child, so any sibling elements are silently dropped. That is the whole cause. The parsers for individual items and groups are fine; only the list handling around them is wrong.

The fix is to switch each of those call sites to GetElements and loop over the results. All DtmItemInfo elements are handled first and then all DtmItemInfoGroup elements. I keep two separate loops instead of walking the children in document order. The documented contract is that DeviceDataItems holds items before groups, and callers may depend on that. The catch is that a file which interleaves items and groups is regrouped by kind at each level, not kept in its original order. That matches the existing comment, so I'll keep it and update the wording. The outer method still reads only the first DtmItemInfoList element. I'm leaving that alone and changing its comment to say that all item and group elements inside it are now parsed.

Absent elements are the edge case I need to check. Until now ParseDtmItemInfoElement and ParseDtmItemInfoGroupElement were called with whatever GetElement returned, probably null when nothing matched, so they presumably guard against that. With a loop, the question moves to what GetElements returns when there are no matches and when its input is null. If it returns null instead of an empty sequence, a foreach over it throws. That matters for a group that holds only items or only subgroups, and for a missing DtmItemInfoList. I need to look at GetElements before relying on it. The parallel parser in the other runtime is getting the same loops, so both should end up handling the empty case the same way.

The group methods each build a local list and pass it through FdtDatatypeHelper.GetValidList before constructing the DataGroup. That stays as it is. It simply receives more children now. The recursion already works for any depth; only the width at each level was capped. The sibling parser for DtmItemListSchemaInfo has the same single-element shape in its top-level and nested group methods, so I'm changing it together with this one to keep the two runtimes in step.

A test should load a DtmItemInfoList with several DtmItemInfo and several DtmItemInfoGroup elements and check that all of them appear in DeviceDataItems, with items before groups. It should include a group holding several items and several subgroups, nested at least two levels, and check the contents of each DataGroup. It should also cover a list with no groups, a group with no items, and an empty or missing DtmItemInfoList, none of which should throw.